Test runs of the game through the test harness do not play out the same way each time. The engine's random number generator starts unseeded, so outcomes that depend on randomness change between runs. Tests should be reproducible, so the same commands give the same output every time.

The harness has two entry points. `Boot` creates a `StringWriter` and calls `UnityEngine.Host.Boot` with the `GameManager` assembly. The other path creates a fresh load context, loads the "Start" assembly into it, and invokes `Program.Run` with the command reader, the writer and a save folder. Neither path sets the state of `UnityEngine.Random` first, so anything random in the game probably differs from run to run, and output comparisons become flaky. I want a fixed seed, 1, applied before the game starts on both paths.

For `Boot`, a direct call to `UnityEngine.Random.InitState(1)` before `Host.Boot` is enough. The fresh-context path is the tricky one. That context loads its own copy of the assemblies, so seeding the harness's `UnityEngine.Random` probably would not reach the copy that the game uses there. I therefore load "Stubs" into the same context and invoke `InitState` through reflection, before loading "Start". A test should pin down that running the same command script twice gives identical output.